Shear walls placed in a model are ignored by the analysis today. When the finite-element structure is built from a model, walls add no elements. A ShearWall2PH whose base support is set to automatic gets no support. A wall therefore carries no load and stiffens nothing, and a concrete wall standing on its own cannot be solved. Walls need to take part in the static analysis: they should be held on their base edge, carry their own weight, and give displacements that agree with hand results for a cantilever wall.

Right now, building the FE structure loops only over frames. Each frame gets end nodes with their restraints and is split into frame elements. Nothing is done for ShearWall elements. AssingShearWallAutoRestraint is an empty method, so an automatic wall base never becomes a support. The four-node shell also looks unfinished. Its GetDisplacementIndex returns null, and GetDisplacement fills three slots per node plus an orientation. A shell four-node element with six DOF per node needs all six, in node order, and it needs an axis built from its corners.

My plan has three parts. The auto-restraint finds the lowest horizontal edge of the wall's first wire and replaces any old Foundation constraint with an EdgeConstraint there. The FE builder meshes a wall into a grid of Shell4FE elements with sides no longer than a fixed mesh length, by bilinear interpolation of its four corners. It creates those grid points through the same GetNode used for frame ends, so members along the wall's edges or ending at grid points share nodes with it. Grid nodes on a foundation edge are fixed. I mesh here, rather than treating the wall as one big shell, because a single element would be far too stiff in bending for a useful result.

I limit this to walls that have a material, exactly one wire and four corner points, and that are FeSurfaceElements. I skip walls with non-positive FeThickness, and I create the material's Fematerial if it is missing. Holes and other shapes are left for later. Walls are added before frames, so frames can find the wall's nodes.

The test is a 1 m × 4 m × 0.2 m wall with E = 30000 MPa, ν = 0 and 25 kN/m³, built in the x–z plane with automatic base support. Under gravity in Z, the top should sink γH²/2E, and I check that tightly. With gravity along Y, it bends out of plane as a cantilever with q = γt. The top deflection should be qH⁴/8EI plus qH²/2κGA with κ = 5/6, checked within 1%. The test also asserts that no zero pivot occurs, which confirms the supports hold.